The patient detail screen's group-chart row template uses unclear nested helper classes named cq and cr. They carry a parentValues array that gets copied around and never read, and cr is created but never used. This makes the template hard to follow and maintain. The code should be readable and behave exactly as it does now, and no new dead state should be introduced.

The nested class cq builds each row of the group chart list. Its LoadDataTemplate builds the cell layout, a nested frequency ListView and the phone image. For the frequency list it creates a cr instance, allocates an object array five slots longer than parentValues, and copies parentValues into it. It fills the first five slots with the template, list view, layouts and cell, then assigns the array and root to cr. Nothing ever uses that cr object. The only real effect is assigning root.CreateFrequencyTemplate() to frequencyListView.ItemTemplate. The page constructor also passes parentValues = new object[0] into cq only to satisfy that field.

I can drop parentValues and cr entirely and assign the created template directly. I will rename cq to GroupChartTemplate and update the construction site to set only root. I don't need to keep the copy-and-prefix array, because no reader exists, and an unreferenced array keeps nothing alive. I am also dropping the partial modifier, since the class no longer has another part. I should still search the project for any other cq or cr reference before removing them. Behaviour should stay the same: each group chart row still gets a frequency list bound to FrequencyList, still wired to OtherFrequencyListView_ItemSelected, and still using CreateFrequencyTemplate. A test should check that rendering a patient with group chart entries shows the nested frequency items and that selecting one still fires the handler.